When a POSitouch check is paid with a gift card, the close-out sent to the POS probably reports the card as debit rather than gift. Gift payments should close out with the gift card type so that tenders reconcile correctly on the POS.

The close-out builds each CardPayment's CardType from the stored authorization's masked number through GetCardTypeByCardPrefix. The gift mask constant uses the same 123456 prefix as the debit mask. A stored gift authorization therefore probably resolves to debit. The fix is to give __CARDMASK_GIFT its own prefix, 999999, and leave the debit one alone. I could instead infer the type from the tender name at close time, but the prefix lookup is what the code already relies on, and the masks only need to be distinct. A short comment on the constant keeps anyone from sharing the prefix again.

The test pays check 2001 with GIFT and replaces the incoming card number with a fully masked "************4321". That way no real prefix can leak in, and the type has to come from the stored mask. It then takes the last "CloseTableIfPaidInFull: Request => <Orders>" entry from _host.Activity, read under its lock, and asserts that CardType is "9". The test closes a seeded check, so it gets its own POSitouchFixture instead of sharing state with the other tests. It stays in the "POSConnect" collection so it does not run in parallel with them.